The check that turns an empty or malformed cash or card amount into "0,00" before it is parsed is written out by hand in several handlers of the hugin form. All the copies should behave the same and be kept in one place, so that a change to the default or the rule later happens once and not in every handler.

Right now each handler that reads tb_nakit or tb_kart declares its own local decimal, calls decimal.TryParse on the box text, and writes "0,00" back when parsing fails. This happens in the Enter handler for tb_nakit, in the two handlers that compute one amount as the total minus the other, in the Enter handler for tb_kart, and in the payment path that checks cash plus card against tb_fistop. The comma in the default only works because Convert.ToDecimal uses the current culture. That assumption is currently explained in a comment inside one copy and left implicit everywhere else.

I'll pull the rule into a private helper on the form, tutarduzelt, which takes the TextBox and normalises it in place. The helper carries the culture note once. Every call site keeps its order: it normalises first, then calls Convert.ToDecimal or string.Format. Behaviour should not change. A test should confirm that an empty or non-numeric box still becomes "0,00", that a valid "12,5" is left alone for the later F2 formatting, and that the cash-plus-card check still compares against the total.